The ceremony dialog view still switches on old table-state names (SHOULD_OPEN, GET_ORDER, PROCESSING, SHOULD_COLLECT). Those names no longer match the table-state enum that mirrors the server protocol, and the related ceremony views and entities use still other spellings. The project does not build, and it is unclear which panel belongs to which server state. The dialog should react to the protocol's own state names, so that a closed table shows the buy panel and serving, consuming and reward-waiting tables show their matching panels, as they did before.

CeremonyDialogPlayerView picks which sub-panel to activate by switching on table.State. Today those cases use SHOULD_OPEN, GET_ORDER, PROCESSING and SHOULD_COLLECT. It also remembers _prevTableState, which starts as SHOULD_OPEN and is reset to SHOULD_OPEN in the "table not available" and buy branches. The CeremonyTableState enum is a ProtoContract whose members carry their wire names: CLOSED, SERVING, CONSUMING, WAITING_TO_COLLECT_REWARD, and now also FREE. The old names have nothing to bind to, so the switch cannot compile.

The behaviour of each branch tells me how to map the names. The SHOULD_OPEN branch activates _buyState, so it is CLOSED. GET_ORDER covers the serve-order phase, which is SERVING. PROCESSING activates _consumeState, so it is CONSUMING. SHOULD_COLLECT activates _collectState, so it is WAITING_TO_COLLECT_REWARD. The initial value of _prevTableState and its two resets become CLOSED, which keeps the same meaning: "nothing opened yet". Only the names change. The panel toggling, the animation assignments to _currentAnimState and the hash tracking all stay as they are.

I could add alias members to the enum to keep the old names compiling. I won't, because the enum is a protocol mirror, and duplicate values under made-up names would hide the same drift that caused this. The tooltip view, the table entity and the ceremony manager are being moved to the same upper-case names, along with TeaSubtype and MessageModule, so one naming scheme across the feature is the goal.

One edge case is FREE. The table's State getter reports FREE when the stored state is SERVING but no guests are seated. The dialog switch has no FREE case in the branches I am touching, so I still need to check how its other branches or default handle that value. A test should pin down the mapping by setting each protocol state on a table and checking which panel is active. It should also check that a freshly created view treats the previous state as CLOSED.